HeadInfo has two sets of write-only alias setters for the same blood, magic and name fields: one under the names the actor uses and one under the names the social player uses. The actor-side set is redundant, because the actor can write the real properties directly. I want the actor code to set the head display without that extra layer, and that set of aliases retired, so HeadInfo has one less indirection to maintain.

Today ActorDummy fills mHeadInfo in two places: the refresh block that runs when mHeadInfo is not null, and the method that receives a new HeadInfo object. Both call initBlood and then assign mCurHp, mMaxMp and mCurMp, and the second place also assigns mName. On HeadInfo these are write-only properties that forward to CurBlood, MaxMBlood, CurMBlood and PlayerName. They add nothing, and HeadInfo keeps a second alias set (mHp, mMp, mActorName) for the social player. I plan to point the actor at the real properties and drop the actor-named aliases from HeadInfo. The social player's aliases stay, since they serve other callers.

Each forwarder is a plain assignment, so writing to the target property directly behaves the same: same values, same order, and still before init(this) in the setter path. Because the aliases will be deleted, every other caller of mCurHp, mCurMp, mMaxMp or mName on HeadInfo needs a search. Any leftover caller fails to compile rather than misbehaving quietly. A test should check that after the object is assigned, CurBlood, CurMBlood, MaxMBlood and PlayerName match the actor's hp, mp, max_mp and mStrName, and that the refresh path updates the first three.